The ScheduledTrainBuilder is hard to read in places. The list of station visits is a private field named `Stations` in PascalCase, although it holds visits rather than stations. The doc comment on the single-argument `WithContractedStationVisit` overload says it uses a "random track number", which does not describe what it does. Please tidy the naming and the comment so the builder is accurate for whoever works on scheduling next. Behaviour must not change.

The builder collects `StationVisit` objects in a private list called `Stations`. Both station-visit methods append to it, and `Build` hands it straight to the `ScheduledTrain` constructor. The name is misleading: the list holds visits, each with a time, a station and a track, not stations. It also breaks the lower-camel convention the class already uses for its other private fields, such as `contract` and `firstStation`. I'll rename it to `visits` in every place it is used. It is private, so nothing outside this class can depend on the name. `Vehicles` has the same casing problem, but I'm leaving it alone here to keep this change small. The XML summary on the one-argument `WithContractedStationVisit` says "random track number". From what I can tell, that overload passes track number -1, meaning no fixed track, so I'll reword the comment to say exactly that.

While editing `Build`, I'll return the new `ScheduledTrain` directly instead of storing it in a temporary `train` variable first. The existing comment about the lists being shared, not copied, stays as it is and is still true. Calling `Build` twice still shares the same visits and vehicles. Nothing here changes behaviour. Existing builder tests should pass unchanged, and a check that `Build` passes through the visits in the order they were added covers the rename.